When a data consumer is given connection info and ConfigConnectionInfo has not been set, the method throws instead of skipping the config data. Reading ConfigAdoConnectionInfo fails whenever ConfigConnectionInfo is null. The ADO config info should be passed only when config connection info exists, and otherwise the call should complete without an exception.

Right now the method guards each setter on the consumer with a null check. The last one tests ConfigAdoConnectionInfo for null and then reads it again to pass it on. The existing comment already says that property is never null but throws when ConfigConnectionInfo is null. So the guard cannot filter anything. It only triggers the exception earlier, and any caller without config connection info gets an exception instead of a consumer with company info only.

I'll base the guard on the real precondition, ConfigConnectionInfo != null, which matches the check just above it. That also means the property is read only once. I could wrap the read in a try/catch, but that would hide real failures inside the property. I'll update the comment to explain the condition. A test should give a consumer only CompanyConnectionInfo, check that no exception is thrown and that SetAdoConfigConnectionInfo is never called, and check that it is called when ConfigConnectionInfo is set.